A person's first address isn't marked as principal unless the caller explicitly sets it. Clients saved without an address can't use the catalogue's "Dirección" option, and a newly added sole address may not be principal. The first address a person gets should always become their principal one.

Right now `guardar` inserts a new address with whatever `esPrincipal` the caller passes in, so a person can end up with addresses but no principal one. The client form also closes after saving without making sure the client has any address. The catalogue only enables "Dirección" for clients that have one. I want the insert itself to decide the principal flag. When no `domicilio` row exists yet for `@idPersona`, store 1. Otherwise keep the caller's `@esPrincipal`. Doing this inside the insert's values clause keeps the rule in one place. The alternative is a separate count query in C# before inserting, which every caller would have to remember.

The update path is left alone, since it only applies to existing rows. The check probably counts inactive rows as existing, which seems acceptable. Alongside this, the client form opens `frmAgregarEditarDomicilio` when `domiciliosPersonaCatalogo` returns nothing. A test should pin down two things: the first insert for a person gets principal = 1 even when false is passed, and a second insert keeps the passed flag.